Under Mono, the window for editing one order line does not reliably show only the lines belonging to the current order and line. Adding a new work line and leaving one of its number cells ends in a cast error. Both should work as they do on .NET.

This form works on the caller's dataset. It relies on the designer's relation chain so that rASHODBindingSource, rASHODPRODUCTBindingSource and rASHODWORKBindingSource each follow their parent's current row. Under Mono, a child source set up that way probably does not track the parent, so the grids can list the wrong rows. The order form gets a shared helper that re-points each child source at its relation, through FK_RASHOD_ORDER, FK_RASHODPRODUCT_RASHOD and FK_RASHODWORK_RASHOD. I call that helper here right after InitializeComponent, with no sort, instead of patching each grid by hand, so both forms behave the same way.

A new RASHODWORK row starts with DBNull in KOL, CEN and SUMMA. dgWork_CellValidated reads those cells and fails the cast. I could guard the handler, but I set a DefaultValue of 0m on the three columns instead. That way the row holds the zeros its cells show. Rows loaded from the database are not affected. The defaults do stay on the caller's dataset, which is acceptable since they are just zeros.

A test should open this window and check that only the current line's material and work rows are listed. It should also add a work line, edit one cell, and confirm there is no exception and the sum is computed.